The address block built from a node no longer compiles against the current itemNode.TREEFILED enum. That enum no longer has zip, city or comments members. The block must still print the zip, comments and city lines in the same order, skipping the missing ones, so addresses keep showing correctly.

Right now the method checks three fields on the node with getValue and adds each one's getTextValue plus a newline to a StringBuilder. The order is zip, comments, then city, and null fields are skipped. The members itemNode.TREEFILED.zip, comments and city are gone from the enum, so this code breaks. Printing code elsewhere already uses the generic slots for the same data: TRE_Value2 for zip and TRE_Value3 for city. I map these two the same way so the lines match the printed customer block.

Comments has no obvious generic slot. Printing code reads COUNTRY by string key, and getValue and getTextValue probably also take a string overload, so I use "comments" the same way. I should check that this key matches how comments are actually stored. The output must stay the same: a node with only zip "00-100" and city "X" still gives "00-100\nX\n". A test should pin that case, plus a node with all three fields and a node with none, which should give an empty string.